The parameter catalog decides which settings apply to each device function (general, fire, repeater) and what their defaults are, but it does this by comparing the function against bare numbers 0, 1 and 2. Nobody can tell which function is which without looking it up. The rest of the plugin is moving to named device values for the board ID, warning bits and channel count. The catalog should use the same named function values, so that its intent is readable and it stays consistent with those definitions. Behaviour must not change.

Today AppliesTo hides Rol, ACK_Desde_Remoto and ACK_Hacia_Remoto when the function is 2. It shows the relay parameters only for function 1 and the two LED parameters only for function 0. The defaults generator makes similar comparisons. It treats function 0 as the generator case for Enlace_Direccion and the Fuente monitoring defaults. It gives Fuente_V_Max 35 for function 2 and 32 otherwise. It sets ACK_Hacia_Remoto to 1 only for function 1, and it sets each channel's Demora_Alarma to 20 for function 1 and 50 otherwise. None of these numbers say what they mean. Other parts of the code are being switched to DeviceCommands constants, such as BID_ALARMA_D12 and the ERR_* bits, so this file should follow.

I'll replace each literal with the matching DeviceCommands function constant: 0 becomes FUNC_GENERAL, 1 becomes FUNC_INCENDIO and 2 becomes FUNC_REPETIDOR. The constant values have to equal the old literals exactly. Otherwise visibility and defaults would quietly change, so I should check their definitions. The existing comment about function 0 being the "generator" stays. It now sits next to FUNC_GENERAL, and that pairing is a little odd, but the logic is the same.

The file probably needs access to the DeviceCommands namespace, as the other files get it through a using directive. A small test should pin the current mapping. For each of functions 0, 1 and 2 it should check which names AppliesTo accepts. It should also compare the full defaults sequence, including all NUM_CHANNELS Demora_Alarma entries, against the values produced before the refactor.